The tween callback type is called aSummon, a name that says nothing about what it is for and confuses anyone writing their own callbacks. It should be called aCallable, meaning "something with a Call method". All tween and branch APIs that take a callback, and the built-in wrappers, should use that name, with callbacks behaving as before.

Today aTween keeps beginningCallback and endingCallback as aSummon. SetBeginningCallback, SetEndingCallback and the fluent BeginWith and EndWith on aTween<T> all accept aSummon. aBranch.Callback takes one and passes it to an aCallback. The wrapper classes derive from aSummon: aSimpleCallback, aSingleParamCallback and aDoubleParamCallback. The delegate and string overloads build an aSingleParamCallback into those same fields. Nothing is wrong with the behaviour; the problem is the name. I am adding a small interface, aCallable, with a single void Call(), and moving every signature, field and base-class reference onto it. I also want the aSimpleCallback summary comment to name the new type.

I could keep aSummon as a deprecated shim so old code still compiles. But a lingering second name keeps the confusion alive, and the project is small enough to do a clean rename. Any user class implementing aSummon will break, so the remaining references in files I am not touching still need a search. After that, aSummon itself can go. A test should check three things. Beginning and ending callbacks still fire once at the right point. BeginWith and EndWith still return the tween for chaining. A user-written class implementing only aCallable is accepted and called.